Scripted play can only click the first GUI button with a given text. On the new-game screen every skill row draws its own "<" and ">", so a script can raise health but no other skill. Scripts should be able to pick which same-text button to click, so the save test can cover spreading points across skills.

Today `click TEXT` hands the whole rest of the line to `Host.Click` and always hits the first match. The test's run of ">" clicks therefore only pours points into `healthLevel`, and its assertion can only check health against four untouched skills at 1. That proves little about how the start screen handles the other rows. `type` already takes a trailing index, parsed inside its own case. I want one rule for click, rclick and type: a final numeric word, when there is more than one argument, picks the N-th match counting from 0.

So I lift the `indexed` and `index` parsing above the switch. `Host.Click` gets an index argument, and `Commands.Help` documents it. The edge case is a button whose text itself ends in a number. The `w.Length > 2` guard spares a bare `click 3`, but longer numeric-ending labels would be misread, so I still need to check the real button texts. The test should click ">" on rows 1 through 4, hit row 4 twice, and assert each level against its row.